The portrait tuner dial never leaves its in-tune look. Once a note has come within ten cents, the tick lines and dashed guides stay green even after the pitch drifts outside that range. They should return to gray so that green only ever means "in tune".

When cents is between -10 and 10 inclusive, the view turns the in-tune elements green. The else branch is meant to restore the plain colours, but it sets the tick lines and the lineDash guides to Brush.ForestGreen, the same brush as the in-tune branch. So the lines can never go back to a neutral colour, and a green dial says nothing about tuning. The landscape view has the same mistake, so I fix both views together. Changing only portrait would leave rotation showing different behaviour.

The fix is to put Brush.DarkGray in those else-branch assignments. I keep the compare-before-assign guards and the thickness reset as they are. A test should drive cents across the boundaries. At 10 and -10 the lines are green. At 11, -11 and 15 the ticks and dashes are DarkGray. Going from in-tune back to out-of-tune must actually switch the brush.